On the multi-IP tab, a range ping run after an address has already been added to the grid colours the wrong rows. It starts at the first row of the grid instead of the rows it has just added, so an address that was never pinged looks up or down. The range ping also ignores the timeout set in Options. List results should colour every listed address, and range results should colour only their own rows. Both should be covered by tests so the grid can be trusted.

The range ping adds one row per address with multiIPDataGridView.Rows.Add, but it throws away the index that call returns. It colours cells through range_row_index instead. That counter starts at 0 and goes up by one each pass. The code's own comment admits this only lines up when the grid was empty or cleared first. With one address already in the grid, a range of three colours rows 0 to 2, so row 3 stays uncoloured and the unrelated row 0 picks up a status. The loop also passes a fixed 175 ms to Send, while the list ping reads My.Settings.multiIPTimeout.

I will assign range_row_index from the return value of Rows.Add and drop the manual increment. I could offset the counter by the starting row count, but that would still be a second source of truth that can drift, while the return value is exactly the row just written. I will pass My.Settings.multiIPTimeout as the timeout. In the list ping I will spell the column "multiIPColumn" to match its declared name rather than lean on case-insensitive lookup. After each loop I will call Invalidate, because Mono does not repaint a cell when only its style changes.

The tests use 127.0.0.x addresses, which should answer locally. One adds two addresses, pings the list, and expects both cells green. The other adds 127.0.0.1, ranges 127.0.0.5 to 127.0.0.7, and waits until four rows exist and the last one is green, since the result may land after the click returns. It then pins the last row's value to 127.0.0.7, rows 1 to 3 to green, and row 0 to Color.Empty.